In the Pills collision handler, the component taken from the other collider is held in a local named `pills`, inside the class `Pills`. This makes it easy to confuse the other pill with this one. Rename it so the merge logic clearly says which pill gives its energy and which one takes it. Behavior must not change.

Once `done` is true, the collision handler gets the `Pills` component from the other collider and stores it in a local called `pills`. If that pill is also done and this pill still has positive energy, this pill adds the other's energy to its own, sets the other's energy to zero, and rescales itself by the square root of its energy relative to `PowerScript.pillEnergy`. With the local named `pills`, the lines that move energy look like plain name juggling, and it is hard to see that `energy` belongs to the pill taking energy while `pills.energy` belongs to the pill giving it up. I'll rename the local to `otherPill` so each line shows which pill it touches.

This is a pure rename with no other logic change. The null check, the `done` check, the `energy > 0` guard and the scale formula stay exactly as they are. The variable is local to this handler, so nothing else needs updating. A test, if written, should only confirm that merging still moves all of the giving pill's energy into the taking pill and rescales the taking pill the same way as before.